In the Ecuador management screen, the Collection, Check and Sync buttons always appear greyed out when the form opens. Users cannot click them, so the collection, check and sync operations for Ecuador records cannot be started from this screen. Those actions are part of the normal workflow, so this blocks day-to-day use. The three buttons should be clickable as soon as the form is shown, keep their current orange style, icons and layout, and let users start each operation directly.

The designer initialization for this form sets up three DevComponents ButtonX controls: buttonXCollection, buttonXCheck and buttonXSync. Each uses the OrangeWithBackground color table, a 48 by 48 top-positioned image from the project resources, and anchoring to top, bottom and left. All three are also initialized with Enabled set to false, and that is why they show up disabled. If nothing else enables them later, and the symptom suggests nothing does, the user has no way to trigger the actions behind them.

The smallest fix is to start these controls with Enabled set to true in the designer initialization and leave every other property alone. The other option would be to flip Enabled in the form's load handler or wherever it gets its data, with some condition attached. I have no condition that should gate these buttons, so adding that logic in code-behind would be speculative. Changing the designer default keeps the property in the place the designer manages and avoids a designer/runtime mismatch. I still need to look at the code-behind for anything that sets Enabled back to false, and at the click handlers, which were probably never reachable before and so may need a check that they are wired up and handle missing state without crashing.

Edge case: if the operations depend on data that is only loaded after the form opens, a click that comes too early could hit empty state. The handlers probably need to cope with that on their own. For testing, opening the form should show all three buttons enabled with their existing images and colors. Clicking each one should call its handler, including right after load and before any other interaction.